Building the decision model fails with a null reference when the decision synthesis has no complete recommendation (PrecoComplete is absent). The SPOT identifier should be carried over only when that recommendation exists, so decisions without one can still be built.

Just above, the code fills TypePouvoirUtilise from PrecoComplete.ComplementPreconisation, and it guards those reads with null checks. The assignment of IdentifiantSpot then reads ServiceDecision.SyntheseDecision.PrecoComplete.IdentifiantSpot with no check at all. When PrecoComplete is null, that read throws, and building modelDecision stops there, so the lines after it, such as CodServiceDecideur, never run. The nearby guards suggest a missing PrecoComplete is an expected state and not corrupt data.

I will wrap only that assignment in a check that PrecoComplete is not null. I don't want to fold it into the existing block, because that block also depends on ComplementPreconisation, and IdentifiantSpot does not. When PrecoComplete is absent, IdentifiantSpot keeps whatever value modelDecision already holds. That is probably its default, but the earlier code should be checked to confirm nothing sets it first. A test should build the model with PrecoComplete null and check two things: no exception is thrown, and CodServiceDecideur is still filled. A second test with PrecoComplete present should check that IdentifiantSpot is copied.